The customer detail form is hard to maintain because several of its members have long hex-like names that say nothing about what they are. The shared helper used for error logging, recent documents and combo box values, the flag set once loading finishes, and the controls for the custom reference fields all read as noise. The same names recur in the inventory and vendor forms. I want these members to have readable names that match their purpose, consistently across the forms that share them, with no change in how any form behaves.

The customer detail form does what it should. Its load path binds the five custom reference fields through BindCustomField. For a saved customer it sets the window title and adds a recent-document entry. It then sets a flag to mark the form as filled. Default templates are applied through SetComboBoxValue. The tax combos get either the setting defaults when CustomerID is 0, or "0" otherwise. Every catch block logs through ErrorLog. The trouble is the names. The helper object behind ErrorLog, AddRecentDocument and SetComboBoxValue is called cd6755c31af6773d4e2bcb8671c6943f4. The ready flag is c183cf29d09f4eedac10b4ad5eae2bd15. The text and radio-group controls passed for each custom field are equally opaque. A reader cannot tell any of them apart without chasing declarations.

This is a rename and nothing more. The helper becomes myCommonFunction. The ready flag becomes isFormReady, which fits the comment above it: the flag is set only after every binding has run. For the custom fields, the fifth argument of each call becomes rgCustomField1 through rgCustomField5. The third argument becomes txtCustomField2 through txtCustomField5 for fields 2 to 5. These names follow the existing cboColumnValue1..5 pattern, so each field's set of controls lines up by number. I am leaving the first two arguments of each call alone for now, as well as the text control for field 1 (cfba5af21bdb6928828b07a5db12913cd). Their roles need a closer look before I commit to names, and guessing wrong would be worse than leaving them.

I rename these members in place rather than adding wrapper properties or aliases with readable names. An alias would leave two names for the same thing, and the opaque one would keep turning up in new code. A plain rename keeps one name per member and adds no indirection. Because it is only a rename, the risk lies in coverage, not in logic.

That coverage reaches beyond this file. The same helper name and the same custom-field control names appear in the inventory form's BindAdditional calls. They also appear in the vendor form's GetColumnValue calls on save, and in the customer form's property snapshot, which calls GetInteger. All of these must change together. The declarations must change too, probably in each form's designer partial class, and any event handlers wired to these controls. I still need to check where myCommonFunction is declared, per form or in a shared base. If it is shared, one declaration change covers every form. If not, each form needs its own. Other flags in the same forms, such as the binding flag and the stored old code, get readable names in the same pass, so the forms stay consistent.

Since behaviour must not change, the edge cases are the existing branches. With CustomerID 0 the tax combos get settingInfo.DefaultTax and DefaultTax2, and the title and recent-document steps are skipped. For an existing customer the combos reset to "0" and the recent-document entry is added using txtName.Text. The ready flag must still be set after all bindings, so changes raised during the fill still come before it. Nothing in the rename touches that ordering.

The first test is that the solution compiles with no leftover reference to the old identifiers. Then I open a new customer and an existing one. In both cases the five custom fields should bind to the right controls, the default templates and tax values should appear as before, and nothing should reach the error log. After that I save a vendor and an inventory item, reopen each, and check that the custom column values 1 to 5 round-trip intact. That shows the renamed controls are still wired to the same data.